When the player's gaze moves from one selectable object to another, the previous press is never released and its outline stays on. The check that should notice the change compares the press name against the new object only after the name has already been overwritten. A waypoint that lacks a "way_point_ani" child also throws an exception when waypoints are hidden. Separately, the end-of-episode reset that returns to Office1 is copied into several exit paths. It should live in one place that every exit path can call, so the paths cannot drift apart.

In the gaze-hit handling, once the hit object is known, `GameFlow.Flow.stPressName` is set to `obj.name`, along with `PressTransform` and `PressObject`. Much further down, a guarded block is meant to release the previous press when the gaze lands on a different object. It calls `onReleaseBtn()` and `outlineControl.ReleaseObject()` when `stPressName` is non-empty and differs from `obj.name`. Unless something in between reassigns the name, which is probably not the case, `stPressName` already equals `obj.name` by then. The condition is always false, so the old press is never released and its outline lingers.

The fix I want keeps the order of the assignments. Other code in the method probably relies on `stPressName` being current, so moving the assignment down is risky across that much code. Instead I capture the old value into a local, `stPrevPressName`, right before it is overwritten, and compare that local in both guarded blocks. The empty-string check still covers the first gaze, when nothing was pressed before. There is one consequence I have to look at. The second block repeats the `onReleaseBtn()` call under the same condition, so on a real object change `onReleaseBtn` now runs twice where before it ran zero times. I still need to check what it does when called twice in a row.

In the waypoint loop, the guard is `FindChild("way_point_ani").gameObject != null`. If the child is missing, `FindChild` returns null and `.gameObject` throws before the comparison runs, so the guard does nothing useful. Comparing the returned transform itself to null is the correct test. The body can stay as it is, because it only runs once the child is known to exist.

The end-of-episode reset is the third part. It clears `GetEpisodeEvidenceData` and `EpisodeEvidenceData`, zeroes the evidence counters and `EvidenceSearchItem`, and resets `AllEvidenceGet`, `AllEvidenceGetOffice`, `CallCheck`, `CurrentTrueSuggestEvidence` and `EvidenceSearchItemUsed`. It also sets `bGameEnd`, pauses sound channels 3 and 4, resets `InGameStep`, and sets the game state to `EpisodeSelect` and the in-game state to `Base`. Only then does it load Office1. Its own comment says the same block appears in every exit path. I will move it into one public method on this class and replace the inline copy with a call. The method is public so that exit paths elsewhere, probably the episode end and the epilogue's end, can call it instead of keeping their own copies. I still need to find each of those copies and check that none of them differs from this one, for example by skipping the sound pauses. Otherwise unifying them would change behaviour.

I am not changing the order inside the reset. The scene load stays last, so every flag is settled before Office1 starts reading them. The collected and episode evidence lists are cleared before the load, matching the current order, because the `CsvLoading` singleton survives scene loads and would otherwise carry stale rows into the next episode.

For tests, the gaze case needs pinning down. Look at one selectable object until it is selected, then at a different one. After the second selection, the first should have no outline and its press should be released, while gazing again at the same object must not trigger a release. For the waypoint, a waypoint without the animation child should go through the hide loop without an exception. For the reset, finishing an episode should end in Office1 with both evidence lists empty, the counters at zero, `bGameEnd` true and the state `EpisodeSelect`. Starting a second episode should then show none of the first episode's evidence.